Leaving the bundle-built scene breaks. The loading overlay there exists only as an instantiated copy, so every scene-change path that looks it up by its plain name gets nothing and throws. The result is that the loading image never shows and the next system may not load. This affects the bottom menu, the CH buttons and the Android load path.

Separately, the skin on/off swap misbehaves in a male scene opened after a female one.

Wanted: scene changes from that scene show the loading overlay, clear the selection and load the next system, and the skin swap works after a female scene.

Right now `DownloadAndCacheNextScene` and the synchronized load path both call `GameObject.Find("LoadingGUITexture")` twice, then go straight to `guiTexture` and the `LoadingImageAnimated` component. In the bundle-built scene the overlay is an instantiated prefab, so its name is "LoadingGUITexture(Clone)". The lookup returns null and the coroutine dies with a null reference before the half-second wait and the level load.

The same pattern appears in `CHBottomButtons` and `initialBundleSceneLoad`, so all three need the same fix. Renaming the clone when it is instantiated would also work, but I would have to find every place that creates it and rely on the plain name forever. I prefer a small local fallback: look up the plain name, try the "(Clone)" name if that returns null, then use the one reference for both the texture and the animation script. Holding a single reference also removes the repeated `Find` calls.

While I'm here, the start-up code sets `MaleMesh` when it finds "ROOT_human", but it never sets `isMale`. Probably a value left over from a female scene, or never set, makes SkinOff/SkinOn pick the wrong mesh or materials. Setting `isMale = true` alongside `MaleMesh` should settle it. The female branch still needs a look to confirm it sets the flag the other way.

For tests, I want one test that loads the bundled scene, selects a whole tree and then leaves through each of the three entry points. It should assert that "LoadingGUITexture(Clone)" has its `guiTexture` enabled, that the selection is cleared, and that the next level is loaded. A second test should load the female reproductive scene, then the skeletal one, and check that the `ROOT_human` materials swap on SkinOff and back on SkinOn. Existing assertions that find "LoadingGUITexture" by its plain name may no longer match and should be revisited.